On the ranking screen, avatars can end up on the wrong board. If a leaderboard is shown again from the cache and the player switches to another board (for example from daily to yearly) while an avatar is still downloading, the avatar lands on a line of the new board. Each board should only ever show its own players' avatars. Lines without a loaded avatar keep the default image.

CollectLeadersAvatarImages(nowId) queries "avatarImages" for DBuserList.userObjectId[nowId]. In the FindAsync callback it builds a sprite and writes it into rankingChip[nowId]. It then recurses to nowId + 1. Its only guards are grabbingAvatarImages, the array length and a null check. When the board is rebuilt while a query is in flight, rankingChip probably points to a fresh array for the new board. The late callback then sets the avatar on whatever chip now sits at that index. The recursion also keeps walking indices that belong to the old list. grabbingAvatarImages evidently does not catch this when the board is reshown from the cache, probably because it stays true or is set again.

I'll capture rankingChip in a local array before the query. In the callback I'll require it to still be the same reference (chips == rankingChip) both before assigning the sprite and before recursing. Comparing references needs no new state and ties each chain to one build of the list. A stale chain just stops. The test should load a board from the cache, switch to daily, and come back to a board with a user who has no avatar. It checks that the line reads "1 ANN 500 US" and that its avatar is still defAvater.